In the two places where we add an item to a check and record the resulting entry ids on the session, the out variable that receives the open item's entry id is called `itemMsg`. That name suggests a message, but the value is stored as `OpenItemEntryId` and logged as "OpenItemEntryid". The mismatch makes the session bookkeeping harder to follow and easy to confuse with the special message entry id next to it. Please rename the variable so it matches what it holds. Behaviour must not change: the same values should still reach the session data and the debug log.

Today `SetOpenItemOnCheck` calls `_alohaFOHObj.SetOpenItemWithData`, and the subscription item path calls `_alohaFOHObj.SetItemWithData`. Each call fills two out ints, `itemMsg` and `splMsgEntryId`. On success the code gets the session for the check and builds a `CheckInformation`-style object. `itemMsg` goes into `OpenItemEntryId` and `splMsgEntryId` into `SpecialMessageEntryId`. In `SetOpenItemOnCheck`, `itemMsg` is also passed to the `Debout.Write` debug line as the "OpenItemEntryid" value. So the variable is plainly the open item's entry id. Calling it `itemMsg` sits badly beside `splMsgEntryId`, which really is about a message, and a reader can easily think the two are swapped.

The fix is a local rename to `openItemEntryId` in both methods, so the name matches the property it feeds. I could instead change the out parameter names on the FOH wrapper methods. That would touch another file, and the call sites bind positionally anyway, so the local name is what matters here. I keep `splMsgEntryId` as it is, since its name already says what it holds.

Each rename has to cover the declaration, the `out` argument, the object initializer and, in the first method, the `String.Format` argument. Missing any of these would break the build, so the compiler catches a partial rename. The argument order in the out list stays the same, so neither method can end up with the two ids swapped. The log format string and its placeholders stay as they are.

This change adds no behaviour, so there is nothing new for a test to pin down. A test that checks `OpenItemEntryId` and `SpecialMessageEntryId` on the session after each call, using a stubbed FOH object with distinct out values, would confirm that the ids still land in the right fields.